The offboard tests check inbox items with named arguments that the shared test helper's inbox-item assertion does not take, such as priority and missed. The shared assertion should accept these calls so the offboard suites build and run against the common helpers.

The offboard tests call Helper.AssertInboxItem with state, ownerDeviceKey, ownerDeviceId, ownerName, ownerPhone, queue, priority and missed, and the shared helper has no overload with those names. This engine's inbox item keeps no priority or missed flag, so there is nothing to compare them against. I plan to add an overload that takes priority and missed as optional parameters, ignores them, and forwards to the existing assertion with the queue and two nulls. That is simpler than rewriting every call site, and it keeps the owner-side meaning: the owner's name and id become To, and the other party's name and phone become From.

The risky case is overload resolution. A nine-argument call with two nulls could bind back to the new overload and recurse forever. I need to check that the existing overload's last two parameters make it the better match. A test should run one of the offboard inbox assertions and confirm that it returns.